When the hero touches a boss that has no entry in Enemies_all, the game freezes. No boss panel opens, and nothing ever resumes time. An unknown boss should simply be ignored: no panel opens and play carries on normally.

Right now the trigger handler loads Enemies_all and sets Time.timeScale to 0 before it loops over the enemies. It then matches each entry by name against the collider's object name. Only a match opens the panel, and RunPlayer or DataHolder is what later sets time back to 1. When nothing matches, the pause has already happened and no panel exists to undo it, so the game stays frozen. The comment even records this as if it were intended. The smallest fix is to pause only inside the matching branch, right before the panel is filled in. That keeps the existing resume paths untouched. I could add a flag after the loop instead, but placing the pause next to the panel setup makes the link between them plain.

The test should cover a boss whose name is missing from Enemies_all. An instantiated copy of the slime probably works, since Unity appends "(Clone)" to its name. The test sends OnTriggerEnter2D with that copy and asserts that timeScale stays 1 and the arena panel stays inactive. The normal slime path should still pause and then resume through DataHolder.